The tower tests only cover one lookout built on one spot. They never check what happens when every free spot is taken and the player asks for another tower. They also don't verify that an upgraded lookout swaps its firing visuals along with its name. On top of that, each test file carries its own copy of the press-a-key and drag-and-drop input sequences, and the tower helper hides entering the battle inside itself. I want broader tower coverage, the shared input steps written once, and each test to enter the battle visibly.

Right now the tower test class has its own private Key helper that presses, releases and advances one frame. Its Build helper calls TestWorld.ToBattle() inline just to fetch the "points" array, so every call to Build enters the battle again. That is fine while each test builds a single tower. It breaks as soon as I want two towers in one battle, because the second Build would go through the battle entry again. So Build should read the points from Battle.current, and each test should call TestWorld.ToBattle() itself at the top. That also makes the setup obvious when reading the test.

The same key sequence is copied in the dragon, finish-battle and battle-object tests. Those files also repeat a drop sequence: set the mouse, press, two frames, release. I'll put Key and Drop on TestWorld next to Click and ClickGui, then switch the callers over. Drop ends with one extra frame after the release, and the finish-battle copy already had that. The dragon test waited five frames after the release, so it should now wait four, keeping its total the same. The battle-object test had no trailing frame, so it gains one before its RunUntil. That should be harmless, because RunUntil polls anyway.

For the lookout test, I'll build lookouts on spots 0 and 1. Then I'll assert energy is 300 - 70 - 70 and countActiveTurret is 2. Then I press Alpha1 again and assert infoBattle.turretSet stays false, meaning no tower is picked up when no spot is free. The test name should say this, and the shooting check stays at the end. One thing I'm assuming is that this battle has exactly two points. If it has more, the third press would pick a tower up and the test would fail. That is worth confirming against the points array before relying on it.

In the radial-menu test, after upgrading to Watchtower, I'll also assert tower.infoFiring.name is "details1(Clone)". That pins down that the upgrade replaces the firing object, not just the subtype and settings name. The rally-point test only needs the explicit ToBattle() call.

What the tests should fix in place: the energy arithmetic with two towers, the refusal to select when spots run out, the firing object swap on upgrade, and the same frame timing in the dragon and finish-battle drops after moving to the shared helpers.